The plant inspection business classes no longer build against the current Welririx core library: child-collection lookups and schema or select helpers use the old parameter forms. Separately, the "observation severity key is required" validation is skipped for the wrong component state. The classes should compile again and enforce the rule for the intended states.

The child-collection properties, such as ServiceInspectionObservationSeverity here and the ones on the inspection, inspection type and observation classes, call GetChild with an uninitialised out variable. They then check for code 30 (subordinate not found) to seed and auto-load the collection. The core API now takes the child by ref with an extra boolean. So I initialise each local to null, pass it by ref and pass true, which probably keeps the auto-load behaviour. The code-30 branches stay as they are. In the other direction, GenerateSchemaByCommonID and Select_AsSingleTable now take out parameters where callers used ref. This file also needs a using alias for Component, probably because System.ComponentModel puts a second Component type in scope and makes the unqualified name ambiguous. An alias keeps the rest of the file untouched, which is simpler than fully qualifying every use.

The OBSEVKEY required check currently exempts components whose status is InProgress. The intended exemption is ComponentProcessStatus.New, so I switch the comparison. Tests should pin down two things. A new observation with a null severity key must not raise error 8779002. The same null key on a component in a non-New state must raise it.